In the scanning outline controller, the local flag for the long-tracking-lost state is written in PascalCase, so it reads like a type or property rather than a local variable. It should follow the camelCase local naming convention for readability, with no change in behavior.

While the scanner panel is being shown, the code reads the selected character from the GUI controller. It sets a local boolean to true only when that character exists and has needsToResetAnimation set. The local is currently named LongTrackingLost. It is then passed to scannerPanelAnimator.SetBool under the animator parameter "LongTrackingLost", followed by setting "ShouldBeVisible" to true. The capitalised local is easy to mistake for a member or property, and it is harder to tell apart from the animator parameter string it feeds.

I only rename the local to longTrackingLost. The string "LongTrackingLost" must stay exactly as it is, because it has to match the parameter defined in the animator controller asset. Changing it would quietly break the panel state. The null check and the condition stay the same. No test is really needed. At most, a check that the animator still receives true for a selected character needing a reset, and false otherwise, would confirm behavior is unchanged.